The tray code still calls the menu entry that opens the main window the "About" item: GetAboutInformationMenuItem, AboutInformationMenuItem_Click, ShowAboutForm, the aboutForm and aboutMenuItem fields. The summary comments already say it opens the main window. The names should match what the item does, so the tray code and its tests read correctly and don't confuse the next person.

Today TrayContextMenu builds a separator, an item held in aboutMenuItem, and the exit item. GetAboutInformationMenuItem hands the middle item out. TrayHostForm hooks AboutInformationMenuItem_Click to it, and that handler calls ShowAboutForm. ShowAboutForm creates a MainForm into aboutForm and shows it modally. When that form returns Abort, it closes the application. If a form is already open, it restores it from minimized and focuses it. The exit handler also sets aboutForm.DialogResult to Abort. So everything says "about" while the item opens MainForm, and the doc comment on the getter already calls it the item that opens the main window.

This is a pure rename and behaviour must not change. I rename the field, the getter, the click handler, ShowAboutForm, the aboutForm field, the trace string and the comment about the modal loop, all together. The public getter is used by the tray tests, so they need updating too. The menu-order test should still check that the main-window item sits second from last, between the separator and Exit. The reopen test should still show that clicking the item twice leaves exactly one MainForm, whether exit comes from the tray or from the window's File menu.